When the designer tries to open an existing .pbpx file that is already in the solution, it sometimes fails to recognise the project item. This happens when the item's path and the requested path differ only in form, for example relative segments like "..". It then does not activate the open document. Matching should go by the actual file location, not by how the path is spelled.

The loop over project items takes each item's first file name and checks two things. The extension must be .pbpx. The directory plus the name without extension must equal pstrFileNameWithoutExtension. The comparison is ordinal and case-insensitive, and it only turns backslashes into forward slashes first. If the caller builds that path from a relative location or a temp folder, segments like "." or ".." make the two strings differ even though they point to the same file. In that case the item is never opened through Open(vsViewKindPrimary).Activate().

I'll run both sides through Path.GetFullPath before comparing. That resolves relative segments and turns separators back into the platform form. I'll keep the case-insensitive comparison. GetFullPath can throw on malformed input, but these names come from project items and a caller-supplied path, so that is probably acceptable. A test should open a copied project from a temp folder, pass a path spelled differently from the item's stored path, and check that the existing item is activated.